Some local variables in the scan library have names that say nothing about what they hold. One is a flag named bvartemp, which records whether the current file row belongs to a plugin. Another is u, which holds the result of an update query. Readers have to trace the code to learn what each one means, and that is risky around the archive-bit reset logic. These should be renamed to describe what they hold, with no change in behaviour. The aim is that the backup and archive-bit paths can be understood at a glance.

In this method, bvartemp starts as false. Later it is set from whether objNewdt.Rows[0]["Plugin"] is empty. It is true when the plugin column has a value and false when it is empty or the lookup throws. After the primary row is inserted, the flag gates ResetArchieveBit. Only when it is false, meaning the file is a plain file, is the archive bit cleared. So the flag really means "this row is a plugin row". I'll call it bIsPluginRow. That keeps the existing b-prefix convention and makes the condition !bIsPluginRow read as "not a plugin row". Inverting the flag into something like "is plain file" would also read well. I'm not doing it because it would flip every assignment and the condition, which adds risk for no gain in a pure rename.

In the EncFinished update, u holds the result of objCom.ExecuteNonQuery() and is only logged under the Prep/PrepP/True debug switch. rowsAffected says what it is. The log text itself stays exactly the same, so anyone grepping logs sees no difference.

The same cleanup applies elsewhere with the same approach. The r variables in Copy_No_Enc_Comp_Files also become rowsAffected. The x that holds a cPluginItem becomes pluginItem. fork in Split_Logfile becomes logFile. Nothing here changes behaviour. A build plus the existing backup flow should confirm it. If a test exists, it should pin down that plugin rows keep their archive bit and plain files have theirs cleared after insert.